The installer hardcodes the Windows backslash in its install path and when it unpacks the embedded zip payload. Outside Windows, the destination ends up as a single folder literally named with a backslash, and the check that keeps files inside the install folder sees a wrong root. Path handling should use the platform's own separator.

Right now `Dest` is built by handing `Path.Combine` the single segment "Programs\\Prancheta". The extraction loop builds `root` as the full path of `dest` plus a literal "\\", and it maps every zip entry name by replacing '/' with '\\' before combining it with `dest`. On Windows this works. Where '\\' is an ordinary filename character, though, the destination becomes one oddly named directory. The entry paths stop being nested. And `root` ends in a backslash that no resolved `target` will contain, so the `StartsWith` test can fail for every entry. That would probably skip everything.

I'll pass "Programs" and "Prancheta" to `Path.Combine` as separate segments and use `Path.DirectorySeparatorChar` in both the `root` suffix and the entry-name replacement. That keeps the trailing-separator guard against a sibling like "Prancheta2". The `OrdinalIgnoreCase` comparison and the trailing-"/" directory check on `entry.FullName` stay as they are. A test should pin down three things: nested entries land under `dest`, an entry that resolves outside `dest` is skipped, and a sibling-prefix directory doesn't pass the prefix test.